The UI scripts still cast the result of Unity's Instantiate to GameObject, using either a C-style (GameObject) cast or "as GameObject", even where the argument is already a GameObject. In DramaControl this happens for the system description panel, the drama items and the camp buttons. The casts add noise, and the codebase should use the typed result of Instantiate consistently instead.

In DramaControl, three call sites pass m_SystemDescriptionPre.gameObject, m_PreDramaItem.gameObject and m_PreCampBtnItem.gameObject to Instantiate and then cast the result with (GameObject). The argument is already a GameObject, so the generic overload of Instantiate should infer T as GameObject and return that type directly. The cast is probably left over from code written against the non-generic API that returns Object. The results go into var locals. Once the cast is dropped, var is still inferred as GameObject, and the calls that follow (transform.SetParent, GetComponent<DramaItem>, GetComponent<CampBtnItem>) compile unchanged. I am doing the same cleanup in the other UI scripts that use "as GameObject". There, the result of Instantiate is already typed GameObject, so "as" could never return a silent null, and removing it makes the code uniform.

I am not rewriting these sites to instantiate the component directly, for example Instantiate(m_PreDramaItem). That would also change the surrounding code, and the goal here is only to drop casts with no change in behavior. Parameters and parent handling stay as they are. The important check is that the project compiles and that each instantiated panel and item still appears under the right parent. A quick play-through of the drama window should confirm it.